The boss raid test that runs the clock out only checks that the party is all dead before leaving the result screen. Now that a raid can also end on the boss's death, it should also confirm that the boss is still alive when the raid ends on a timeout, so the two endings are not confused.

Right now RaidClockRunningOutEndsInAResultAndBackToTheLobby waits for the result panel's lobby button, asserts IsPlayerAllDead on the BossRaidManager, clicks through and expects lobby_main with no exceptions. The team test is being extended so the raid can be won through the boss falling, with IsBossDead true and IsPlayerAllDead false. That makes the timeout path the mirror case. Without a check on the boss, a bug that marks the boss dead, or ends the raid as a win when time runs out, would still pass here.

I am adding an assertion that IsBossDead is false at the same point where IsPlayerAllDead is checked, after the result screen appears and before the click. I am also updating the comment to say the raid ends with the boss alive. Nothing else in this test needs to change.